The OTF table parsers read arrays of 16-bit values with a helper called `ViewSelection`, a name that says nothing about what the call does. At every place that reads offset arrays, glyph arrays or lookup records, a reader has to look up the helper to learn that it fills a ushort array from the stream. The helper should have a name that says it reads a UInt16 array, and every call site should use that name. Parsing behaviour must not change.

In this file, one parser reads a count with `AttachDeployment`, allocates `setOffsets` of that size, and fills it through `OtfTable.ViewSelection`. Later, for each set, it seeks to `position + setOffsets[i]`, reads a glyph count, and fills `handle.categoryInitialized[i]` the same way. The helper takes the stream, a ushort array and `ref isValid`. From how it is used, it probably reads one big-endian UInt16 per element and clears the valid flag on a short read. Its name hides all of that. The same pattern repeats across the GPOS/GSUB-style parsers for mark arrays, ligature components, context rule sets and lookup records.

I'm renaming the helper in `OtfTable` to `ReadUInt16Array` and updating every caller. I'm not adding a wrapper or keeping an alias, because one clear name is better than two. I leave `AttachDeployment` alone for now, even though it is probably a single UInt16 read with an equally unclear name, to keep this step focused. This is a pure rename, so argument order, the `ref isValid` handling and the array sizes all stay as they are. Existing font-parsing tests should pass unchanged, and a full build will catch any caller I miss.